When every hero dies and the battle ends in defeat, an enemy unit that was already killed earlier in the fight still plays its victory laugh. A fallen foe should stay silent when its team wins, and only living units should celebrate. Leftover sounds like this make the defeat screen confusing and look like a bug.

In BaseUnit, each unit subscribes OnTeamWin to the static BattlefieldInteractions.TeamWinEvent when it is set up, but it never unsubscribes. When a unit dies and its GameObject is destroyed, the static event still holds a delegate to it. When the enemy team later wins, that handler fires for the dead WarBringer, which plays the Warbringer_Laugh audio even though the unit is gone. The fix I want is to remove the handler in OnDestroy, so that destroyed units stop receiving win notifications. I prefer this over adding alive-checks inside OnTeamWin because it also stops the leak of stale subscribers across battles.

To pin this down, I am extending the defeat test. A WarBringer foe is placed next to the hero and given 1 health and no shield, and an AudioClips object with a real laugh clip is registered. I tap the foe to kill it, let things settle, then end the turn so the heroes fall. The test asserts that the laugh's source is not playing, alongside the existing defeat assertions.